Several methods in this form use placeholder local names such as `upper`, `flag1`, `sql1` to `sql5`, `str1` to `str6`, `strArray1`, `num`, `Wert1`, `s` and `zipFile1`. These include the key-value setter, the ^Id substitution, the document list for the mobile export, the re-export button handler and the navigation timer. The names say nothing about what the values hold, and `upper` suggests upper-casing that never happens. Reviewing or changing these methods is slow and error-prone. The locals should have descriptive names that match the domain, such as key value, order number, project path and SQL purpose. Behaviour must stay exactly the same.

I am looking at five methods that already have explanatory comments but whose locals carry no meaning. In `SetzeSchluesselWert`, the value read from the property grid for the key field is held in `upper`, although nothing ever upper-cases it. A `flag1` records whether the key field was found. The value is then stored in `m_SchluesselWert` by `feldTyp`: as text, as a long through `long.Parse`, through `Allgemein.SQLGuidListe`, or as text by default. `AuswahlSqlErsetzeId` chains `sql1` and `sql2` and quotes an `index` that is really the id value. The export handler and the timer handler go up to `sql5` and `str6`. A reader has to trace each assignment to learn what a name stands for.

The need is readability only. I rename each local after its role. The key text becomes `schluesselWert` and the found flag becomes `gefunden`. Each SQL string gets a name for its purpose, such as `sqlLetzteId`, `sqlDokumente`, `sqlAnzahl`, `sqlRueckexportiert`, `sqlAuftragsnummer`, `sqlMarkerLoeschen`, `sqlMarkerEinfuegen`, `sqlElement` and `sqlSchluesselFeld`. The list becomes `dateinamen`. The other values become `letzteDokumentenId`, `abgefragt`, `anzahlAenderungen`, `schonRueckexportiert`, `auftragsnummer`, `projektPfad`, `projektName`, `pfadTeile`, `projekt`, `basisPfad`, `auskunftDbPfad`, `tabId` and `zipDatei`. I keep the German naming so the new names match the existing members.

I only rename and do not restructure. The code suggests cleanups, such as merging the two `m_fgDokuAlternativ` branches in `GibErzeugteDokumente` or closing readers more consistently. Both would change control flow, and I want this step to be trivially checkable as behaviour-neutral. I also leave parameter names and non-placeholder locals alone, including `Name`, `Nummer`, `FeldName`, `path` and `FileName`. The comments that describe intent stay. I update only the one comment that names a renamed variable: the note that `result` stays 0 when no row exists now refers to `letzteDokumentenId`.

Collisions need a look. `schluesselWert` appears as a local in both `SetzeSchluesselWert` and the timer handler. They are separate methods, so there is no clash, and neither hides the field `m_SchluesselWert`. `pfadTeile` is likewise reused in the export handler and the timer handler. `FeldName` and `feldName` already coexist in the setter, and I do not touch them. Every reference has to be renamed, including the `out` argument to `int.TryParse`, the `ref` argument to `GibParAllg`, and the arguments passed to `DatensatzSelektierenFiltern` in the order `tabId`, `schluesselFeld`, `schluesselWert`. A missed rename would just fail to compile. A swapped name would compile and silently change meaning, so I check each use against its assignment.

Nothing outside these method bodies should need changes. All renamed identifiers are locals, and no signatures, fields or strings change. The SQL text, message texts, file-name patterns and the regex `'?\^Id'?` stay character for character. No other file changes with this.

A test should pin down that behaviour is unchanged, ideally using the examples the comments already give. With a numeric key of 42, `AuswahlSqlErsetzeId` should turn "id = '^Id'" into "id = 42", and a String or Guid key should still come out quoted. For project path "X:\Proj\Alpha" and order 7, the suggested file name should still be "(Alpha)_MobileUdv_Client-Export_[Auftrag_7]". For "D:\Daten\UDV\P1\para.db3", the viewer path should still be "D:\Daten\CyraRiaAuskunft\Projekte\P1\mdb\cvUdv.db3". In `SetzeSchluesselWert`, a missing key field must leave `m_SchluesselWert` untouched, and unparsable integer text must keep the previous value.